Searching local LSA content for text with non-ASCII characters, such as the section sign in "§ 203", returns the wrong documents. The characters get mangled on the way to the service, so the query never matches. Users searching statutory citations need these searches to match the right documents.

The search client builds an XML payload in GetLSASearchXMLContent from the search text, paging, sort and filters. It then encodes that payload with Encoding.ASCII before posting it. A comment next to that call says what happens: any non-ASCII search text or filter value is turned into '?'. So "§ 203" reaches the server as "? 203" and matches the wrong documents or none. Filter values with accented characters probably have the same problem. The fix is to encode the payload as UTF-8, which is what XML expects by default. Once the fix is in, that comment no longer applies and goes.

I also need to check that the request content type and any XML declaration in the payload do not claim a different charset, because the server should decode the bytes as UTF-8.

In the test, I add an assertion next to the existing filter checks. It searches "§ 203" through LocalLSAIntegrationMgr.GetLocalLSASearchResult with date sort and no filters, and expects the rows doc-1004, doc-1001 and doc-1005 in that order. Checking the exact order shows both that the section sign survives and that sorting still works.